The TCP receive code that reads fixed-size encrypted records builds its "Expected N bytes, got X" error messages with a needless explicit cast of the byte count to object before passing it to string.Format. The cast adds noise, serves no purpose, and makes these error paths harder to read. I want these messages written plainly, with no change to the text shown, the connection handling, or the return codes. This is part of a wider tidy-up of redundant casts and leftovers in the utility code.

In this file, each call to ReadRecord that reads a 256- or 512-byte record is followed by a length check. On a short read it calls showMsg.DisplayMessage with a string.Format message, closes tcpclnt, and returns a negative code: -9 for the encryption header and -10 for the later records. Every one of these format calls casts the int bytesRead to object by hand. string.Format takes object arguments, so the int is boxed anyway. The cast changes nothing at runtime; it is only clutter.

I will drop the cast at all five call sites and leave the format strings, the Close call, and the return values exactly as they are. I could move the check into a shared helper, since the same check-message-close-return pattern repeats. But the sites use two different return codes, and this pass is about removing noise, not restructuring. So I will keep the local shape. The other files in this pass take the same approach. They drop a cast from a char to UInt16 and, in the CBC routines, remove an unused System.Security.Cryptography import. They also replace the ivec2 alias with ivec, since ivec2 was only read while it still held the same reference, and rewrite (1 * 16) as 16.

There are no edge cases beyond making sure overload resolution still lands on the same string.Format(string, object) overload, which it does for a single int argument. The output text is identical. Any test only needs to check that a short read still produces the same message, closes the client, and returns -9 or -10 as before.